Tidy up a few spots in the ActiveDirectory code that carry needless noise. Examples are a redundant cast on a null argument, interpolated strings with nothing to interpolate, and oddly named locals. The code should read cleanly and consistently, and behaviour must stay exactly the same.

The device-loading method fills Devices by calling ADDataAccess.GetADObjectProperties<ExchangeActiveSyncDeviceProperties>. It passes DN, a null cast to string[] (probably the list of attributes to load), an objectCategory filter and the LocalPartition scope. The cast adds nothing if only one overload can take that argument. Elsewhere in the same cleanup, GetObjectProperties is already called with a bare null. So I want this call to match, as part of the wider pass. That pass also drops the `$` from literals like "OU=", renames `ou`/`odProperties`/`Result` to clearer names, and removes `.ToString()` calls inside the group filter interpolation.

The one real risk is that the cast exists to pick an overload. I still need to check ADDataAccess for other GetADObjectProperties<T> overloads whose second parameter is a different reference type. If one takes a string there, a plain null becomes ambiguous and the build fails. If one takes a less specific type such as object, the string[] overload still wins. A clean build plus an existing check that the device query still returns the same devices under DN is enough to confirm nothing moved.